The grid document exporter mishandles failures and overlapping exports. A synchronous Export started while an asynchronous one is still starting should be refused with InvalidOperationException. A synchronous Export issued after an asynchronous one should wait for it, then throw its own publish error (such as DirectoryNotFoundException) to the caller rather than raise it as an event. A failed publish, synchronous or asynchronous, must end the export so the exporter can be used again. An asynchronous publish to an unwritable stream should raise AsynchronousExportError carrying the exception. Without this, one bad path or stream leaves the exporter stuck.

I want tests for three things in how UltraGridDocumentExporter handles publishing. The first is a synchronous Export called from inside ExportStarted of an asynchronous export. It must throw InvalidOperationException, because a second export is not allowed while one is running. After that asynchronous export, a synchronous Export to a PDF path in a directory that does not exist must throw DirectoryNotFoundException straight to the caller. The error must not go through AsynchronousExportError. I set DisplayErrorMessage to false in that handler so no message box blocks the run. I suspect the exporter decides whether an error is "asynchronous" from state left over by the earlier call. It should decide from the call now in progress. That call also has to wait for the running export before it starts.

The second thing is cleanup. If publishing throws, I expect the busy state is probably never cleared today, so every later export is refused. After the failing synchronous call I start an ExportAsync to a good path. Then I check the written PDF: the third non-blank text on its first page must be "Alice". That shows the export really ran and was not skipped. The asynchronous case follows the same idea. I publish to a read-only, zero-length MemoryStream, and the exception must arrive as an AsynchronousExportError whose Exception is not null. A later ExportAsync must then produce the file.

Each test builds a fresh exporter inside a using block, so Dispose runs at the end of every test and should let any pending work finish. For the bad path I use a fresh GUID-named directory under the temp folder, so it can never exist by chance. The tests read their results right after ExportAsync returns. So the stub has to raise ExportStarted and the error event before that return, or the test must wait for them; I need to check which of these the stub does. The fix itself belongs in the exporter's publish path. That is where the busy flag has to be reset whether publishing succeeds or fails.